The hand-maintained binding for the USB CDC wrapper class in Com.Velvivel.Lib.Device.Usb.Cdc does not match the form used across the rest of the binding. Its parameterless virtual members (IsOpened, Name, UsbSerialPort, Abort, Close, Destroy, Flush and Reopen) lack the unsafe modifier that the other JNI-calling members carry, including the new invoker types. That makes the file look as if it follows a different pattern and makes regeneration or review noisy. It should match the common form. What callers see, and what each call does through JNI, must stay exactly the same.

This class, probably the UsbCdc wrapper, exposes a set of virtual members that go straight to Java through the peer members table. IsOpened calls InvokeVirtualBooleanMethod with "isOpened.()Z". Name and UsbSerialPort call InvokeVirtualObjectMethod and then turn the returned reference into a string or an IUsbSerialPort. Abort, Close, Destroy and Flush call InvokeVirtualVoidMethod, and Reopen calls InvokeVirtualBooleanMethod. None of these takes arguments, so each one passes null for the argument pointer. None of them declares unsafe.

The convention elsewhere is to mark every member that invokes through JNI as unsafe, whether or not it builds a JniArgumentValue buffer. The new IUsbSerialPortInvoker shows this with its public unsafe bool CD. Members that do pass arguments need unsafe to stackalloc and pass a pointer. The parameterless ones are the odd ones out. That mismatch is the only real problem here. It is a matter of consistency, not a runtime bug.

I could take the opposite route and strip unsafe from every member that doesn't strictly need it. That would hand-edit the binding away from the pattern the rest of it follows, and the invoker types would disagree with it. Adding the modifier is the smallest change that brings everything into one shape. It has no effect on behaviour. unsafe only permits pointer use inside the body and is not part of the member's signature, so it changes neither the override contract nor the JNI method registration. The Register attributes, JNI signatures and connector names such as GetIsOpenedHandler and GetReopenHandler stay exactly as they are. Subclasses that override these members don't need to change, because an override need not repeat unsafe.

The main thing to confirm is that the project allows unsafe code. The members in this class that already pass arguments probably rely on that setting, but it still needs a look. Otherwise the new modifiers won't compile. I'll also check the other members of this class that I'm not touching, which fall between the edited ones, to see whether they already carry unsafe or need the same treatment. The public surface used by the example is untouched: VelviVelManager.Instance, ConnectDevice, Inventory, DisconnectDevice, Destroy, and the state, tag and action events.

For verification, the point to pin down is that nothing observable moves. The library must build cleanly with unsafe code enabled. A managed subclass overriding, say, Close or IsOpened must still compile and still receive the call from Java. A round trip through Name and UsbSerialPort must still return the same string and a usable IUsbSerialPort. The example program that connects the simulated device, runs one inventory and prints the EPCs it reads should still print the SDK version, each state change and each tag, then return 0.